The `Create` helper in the skill base class instantiates a skill effect prefab and places it according to the requested draw place. Its working variable has a generic "temp" name. That makes a long switch harder to read, because the object is not temporary: it is the effect instance that gets positioned, rotated and returned to the caller. I'd like the local to have a name that says it holds the spawned effect, so the method reads clearly. The method's behaviour, signature and results must stay exactly as they are. This is a readability cleanup only.

`Create` takes a `DrawPlace`, an effect prefab, a position transform and a `Side`. It switches over five placements. The three 2D cases instantiate under the default, middle or foreground temp objects from `DRBattleUtility.Inst` and set `localPosition` by projecting `posTrans.position` through `DRPhaseManager.Inst.Ref3DCamera` with `DRUtility.GetPositionToScreen`. `Draw3D` parents to `DRPlayerManager.Inst.RefSkill3DParent` and sets the world position. `DrawUser3D` parents directly to `posTrans` and also sets the world position. In every case, when `side` is not `Side.None`, the local rotation becomes `Quaternion.Euler(angleY, 0, 0)`. The single local that carries the instance through all of this is called `tempObj`, and it is what the method returns.

The problem is purely the name. "temp" suggests a throwaway intermediate value, but this variable is the method's product: the live effect object the caller keeps and probably destroys or animates later. Across five near-identical case bodies the variable appears about twenty times. A name tied to its role makes it obvious at each use that the effect itself is being moved and rotated, not some scratch object. I'm choosing `effectObj` because it matches the `effect` parameter it is instantiated from.

The repetition in the switch tempts a broader refactor. Each case differs only in parent transform and in whether position is local-projected or world. I could pull out a helper or collapse the 2D cases. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot shift behaviour, whereas folding the cases risks subtly changing the order of parenting versus positioning. The `Draw3D` comment says that order matters. I'm also leaving the variable `angleY` alone. It feeds the X component of the Euler rotation, and the surrounding comment talks about an X tilt, so that name is unclear too. Still, touching it would widen the change beyond its purpose, and it deserves its own look.

Behaviour at the edges stays exactly as now. The variable starts as null and nothing assigns it outside the listed cases, so a `DrawPlace` value not covered by the switch still returns null. The `Side.None` check still skips the rotation. The world-position assignment after parenting in the 3D cases is unchanged. I just need to make sure every occurrence is renamed consistently, including the initialization and the return. Missing one would either fail to compile or, if a stray field with the old name existed, silently return the wrong thing. A compile check catches the first case. A quick search for the old name within the method catches the second.

Nothing else should need to change. The variable is local to `Create`, so the signature, the return type and all callers in derived skill classes are unaffected. I don't need to touch any other file.

For verification, the code must compile. Beyond that, the useful check is one per `DrawPlace` confirming that the returned object has the expected parent, position and rotation for a non-None side, and an unrotated instance for `Side.None`. If such tests already exist, they should pass unchanged. If not, they would pin down the current contract before any later refactor of the duplicated case bodies.